The ads test's last two checks do not prove what they claim. The "ads off shows nothing" check runs only after the banner network has been switched to AdColony, which gives no banner anyway. So it would still pass if turning ads off failed to suppress a network that does show banners. Its filter also matches any event containing " ad ", so a harmless "removed" event could fail it. I want each condition checked on its own: ads off with a banner-capable network, and AdColony with ads on. A few test comments also need clearer wording.

At the end of the ads test, the earlier steps have already shown a banner on network 2 and two interstitials on network 3. Then it sets `AGGameSeparate.bannerNetwork` to AdColony and checks that loading HomeScreen yields no "banner ad shown" event. Only after that does it set `EnableAdMob` to false, wait 6 seconds and assert that no event contains " ad ". The ads-off assertion therefore inherits the AdColony setting. A banner could never appear there for two reasons at once, so the check says nothing about the ads switch.

I reorder the checks rather than resetting the network inside the same block. I turn ads off first, while the banner network is still the one that visibly showed a banner earlier in the test. Then I turn `EnableAdMob` back on before switching to AdColony. That way the AdColony check runs with ads enabled and only the network explains the missing banner. Each assertion now has exactly one reason to hold. Restoring `EnableAdMob` to true matters: without it, the AdColony check would again pass for two reasons.

The ads-off filter also changes from " ad " to "ad shown". The looser match would catch events like "banner ad removed", which the earlier load already produced and which a scene load with ads off may well still emit when tearing down a previous banner. What the test means to forbid is any ad being shown, banner or interstitial. The 6-second wait stays, so the interstitial timer gets a chance to fire if ads are not really off. The AdColony check keeps its short wait and its "banner ad shown" prefix, since it concerns only banners.

While here, I tighten a few comments so they say plainly what the code does. One says the server supplies the settings. One says the menu places the world button left of the screen. One says the bought IAP menu removes itself at start. No other test code needs to change. The ads-off check should still hold for a run where ads really are off, but I will confirm that once it runs in its new order.